Several test classes each carry their own private polling helper that waits for a condition with a timeout. The LicenseTests even borrow DaikinTests' internal one. The copies differ in sleep interval, units and style. The goal is a single shared wait-until helper that all test classes use, so waiting behaves consistently and tests stop depending on each other's internals.

Today LicenseTests calls DaikinTests.waitFor, an internal static that polls every 100 ms and gives up once more than the given number of seconds has passed. ShadeTests and FanTests each have a private waitFor with a fixed 4000 ms limit and 50 ms sleeps. HelperTests has one that takes milliseconds, defaults to 5000, and sleeps 20 ms. Four copies of one idea means different semantics and an odd cross-class dependency. I am consolidating on MessagingServers.Until, which takes a condition and a timeout in seconds. I call it with the same seconds the old callers used: 5 in the license checks, 4 for shade and fan, 5 for the scheduler, and 20, 40 and 75 in Daikin. I still need to confirm that it returns a boolean that is true once the condition holds, so the Assert.True wrappers keep their meaning.

In this file only the helper name changes. The debug-switch waits for "Daikin One setConsole" and for the "debug off" line keep their 5-second bounds. Elsewhere the waitFor definitions go away, along with System.Diagnostics usings that are no longer needed. The tests themselves are the check: they should pass as before with no slower timeouts.